When an outbound bill asks for more of an item than the chosen batch holds, the check refreshes the tree view before warning the user. That refresh forces the stock record's group id to int. It should pass the group id as it is, so the tree reselects the correct group, item and batch.

In the shortage branch, when cKBillInfo.DrugNum exceeds _houseItemStockInfo.StockNum, the code calls RefreshTreeView with (int)_houseItemStockInfo.GroupId, the bill's ItemId and InBatchId. It then shows the "对应批次库存不足" message and returns false. The explicit int cast is the suspect part. If GroupId is a wider or different type than int, the cast either narrows the value or is no longer valid against RefreshTreeView's signature. I still need to check both declarations to confirm which. Either way, the tree could highlight the wrong group, or the call might not compile.

The simplest fix is to drop the cast and pass GroupId directly. I prefer this to adding a conversion at the call site because the value should reach the refresh method in the type that method expects. That only holds if RefreshTreeView's group parameter already matches GroupId's type, so I will confirm that before relying on it. If other callers of RefreshTreeView cast the group id the same way, they probably need the same look. A test should force the shortage path and check two things: that the tree refreshes to the exact group, item and batch of the stock record, and that the method still returns false after showing the message.